During the level-up animation, the "current/needed" card counter only counts down correctly at 60 frames per second. On slower or faster devices it falls out of step with the progress bar and can stop at the wrong number. The counter should fall in step with the bar at any frame rate, and in the max-level case it should end on the real remaining count.

Right now, in the OnUpdate of the DOFillAmount tween, `count` drops by `durationPerCountPiece` on every frame. That value is `needLevelUpCount / (60 * time)`, so the total only comes to `needLevelUpCount` if the tween runs exactly 60 frames per second for `time` seconds. At 30 fps the counter drops only about half as far. At 120 fps it drops about twice as far and goes past the target. The bar is unaffected because DOTween drives it by elapsed time, so the two drift apart. I'll have the counter drop by `needLevelUpCount * Time.deltaTime / time`, which ties it to real elapsed time in the same way as the bar. I'll keep `durationPerCountPiece`, because the `< 0.5` check still uses it to choose the tween `time`. Its comment needs rewording, since it no longer sets the per-frame step.

Summing deltaTime over the tween's frames will not land exactly on `time`, so the last value can still be a little off and `CeilToInt` can round it up. In the max-level branch of OnComplete, the text is not set again in the code I'm looking at. There I'll write `toCardCount/needLevelUpCount` directly so the end state is exact. The other branch should be checked to see whether it already resets the text. It is also worth confirming that the tween and `Time.deltaTime` both use scaled time. A test should run the animation at several frame rates, check that the counter and bar reach their ends together, and check that a max-level result reads `toCardCount/needLevelUpCount`.